The sensor form tests each get their printer driver through a shared opening helper rather than building their own. That hides what each test depends on and ties the tests to how the helper prepares the driver. Each test should instead create a plain S3500TEC driver itself, so it is self-contained and sets up the simulated machine state it needs through the driver's commands.

Right now ReadShowsTheMachineStateAndThePrintingModule, AutoRefreshReadsOnEachTickUntilStop and TheFeederTabReadShowsFeederTwo each call OpenDriver() to get an S3500TEC. After that they drive the machine through ExecuteCommand, for example lowering the carriage lift, ejecting a card from feeder 2 or opening a cover, and then read it back through the form. I want each of these tests to construct its own driver with New S3500TEC. Then a test only relies on the driver's public behaviour and on the commands it issues, not on whatever OpenDriver does beforehand.

This probably works only if a freshly constructed S3500TEC reaches the same simulated device that the form opened by OpenForm reads from. I need to confirm that. If it doesn't, the sensor reads will not reflect the commands and the assertions will fail. OpenDriver may become unused, and other tests may still call it, so I need to check those before deciding whether to remove it. The tests should still pin down the same things as now: ExecuteCommand returns True, and the form shows the state those commands set up.